The media-type checks in the drag-and-drop and transfer code name the same audio and video categories under several different aliases. This makes it hard to tell whether two checks test the same bits. We want every check to use one consistent set of category names, with the same drop behaviour as today.

The drop check walks _IsTransferFormatList. When an allowed entry equals EMediaType.Music, it accepts the dragged type if every GenericAudio bit is set. For Movie it does the same with GenericVideo. So the entry is compared under one name and the mask under another. Music and GenericAudio probably mean the same audio category, and Movie and GenericVideo the video one. Elsewhere the same idea appears as Video, Image, EAudio, Photo and MTMask_Audio, and readers have to work out which ones are equal.

I'm switching this file to the category names MT_AUDIO and MT_VIDEO. Each branch then compares the entry and masks the dragged type with the same constant. The test stays "all category bits present", not "any bit", to keep acceptance the same. The other callers (thumbnail switch, widget drop, library import, disable checks) move to the same names, and BackupRestoreContent moves to its CATEGORY_ names. Any remaining references to the old names still need a look. A test should show that an audio subtype drops where audio is allowed, that video is refused when only audio is listed, and the reverse.